The SF carrier interface class cannot be created from the WMS work context with its dependencies in place. Its repository, unit-of-work and warehouse-config fields are never filled in, so carrier calls fail. It should get these from the work context, as the customs-declaration services do.

CarrierApi_SFQF holds private fields for the work context (_unity), a repository, units of work and the warehouse config (_whModel). As far as I can tell, nothing assigns them when an instance is created, so any method using them probably hits nulls. I'll add a public constructor that takes IWmsWorkContext, stores it, and resolves each dependency from it. Resolving everything once at construction matches the pattern I'm applying across MetroService, VeltatixService, TorbezaService and the others, which is better than having each method resolve on demand.

The class keeps two names per type: _repo and _crud are both CrudRepositoryBase, and _punitOfWork and _unitofWork are both UnitOfWork<scmwmsContext>. Probably both names are used somewhere, so I'll resolve each of the four fields rather than merge them. Whether the container hands back the same instance for each pair still needs a look, because it matters if they have to share a transaction. _udfSettingDto and _carrier are per-request state set elsewhere, so the constructor leaves them alone. I also need to check that every place that creates this class passes a work context. A test should show that construction from a configured context leaves all five resolved fields non-null. That includes a registered WHConfigQueryDTO.